In the index view form, the public field that holds the port manager has the same name as its type, CanPortManger. Every use inside the form, such as CanPortManger.GetSegMenetNode(0u) or CanPortManger.CurrentTreeNode, reads like a static call on the class when it actually goes through an instance that the caller assigns. This makes the code hard to follow and hides the dependency on that assignment. The field should get a distinct, descriptive name, with the form's behaviour unchanged and the code that assigns it updated to match.

The form declares `public CanPortManger CanPortManger;`, so the field and its type share one identifier. In the data-type setter logic for types 8 and 9, in the loop that fills the data-type list, and in `cmDataType_SelectedIndexChanged`, the code calls things like `CanPortManger.GetSegMenetNode(1u)`, `CanPortManger.GetDataType(...)` and `CanPortManger.CurrentTreeNode`. C# resolves these to the field because an instance member hides the type name there, which is legal. A reader, though, can't tell at a glance whether these calls are static or instance calls. That matters because the field is only valid once the port manager sets `main_IndexView.CanPortManger = this` before setting `current_Node`, `varIndex` and `varTpye`. If it is not set, these paths probably fail with a null reference, and the current name hides that risk.

I'll rename the field to `portManager`. It is lower camel case like the neighbouring `varIndex`, and it clearly names an instance. I'm keeping it a public field rather than making it a property or constructor argument. Changing how it is injected would touch the construction of `main_IndexView` and possibly designer code, which goes beyond a naming cleanup. The misspelling in the type name `CanPortManger` stays as it is too. Renaming the class would ripple across the whole project and isn't what this is about.

Every reference in this file changes together, and so does the one place I know of in the port manager class that assigns the field, `mainForm.main_IndexView.portManager = this;`. That assignment comes right before `current_Node` and the index/type setters run, so the order the setters depend on is unchanged. The `varTpye` setter, which reads the port manager, still runs after the assignment. Because the field is public, other files may also set or read it. I still need to search the solution for `.CanPortManger` used as a member access to catch any I haven't confirmed. The compiler will flag leftovers, but only where the name no longer binds to a matching member. A leftover static-looking call like `CanPortManger.GetDataType(...)` would become a compile error if `GetDataType` is an instance method, so it would surface rather than slip through.

There is one subtle case. After the rename, any reference to `CanPortManger` inside this form that I don't update now binds to the type, not the field. Right now every one of them is an instance call, so nothing should change meaning. I'll still check that none silently resolves to a static member after the rename. The `this.CanPortManger.getCurrentPort(...)` form in the type-9 loop is explicit and easy to convert.

This is behaviour-preserving, so a test should show that the form works the same as before. Select a node with `var_Type` 9 and an index below 0x0FFF, and `cmDataType.Text` should match the segment-1 child's name. A node of type 8 with more than one child should take its data type from `Nodes[1]`. Changing `cmDataType` should update `CurrentTreeNode.var_DataType` and push it to child nodes from index 1 onward. A clean build of the whole solution confirms that no external reference to the old field name remains.